The test harness's Host helper lets tests tap and press buttons that sit under an open window, as if the window weren't there. For example, it will tap "GameStart" through the Help window or press a sub-weapon icon while Pause is up. Taps should only reach a button a real finger would touch at that point. Tests should prove that menus block whatever lies beneath them, so covered-control bugs stop slipping through.

Today Buttons() keeps any UIButton that has a script to invoke and is on screen, enabled, not hidden and in play. FindButton matches on that list. Press then calls UIManager.ForcePressTarget, so the press goes to the named button no matter what lies over it. Nothing checks depth or colliders, which means a button under the Lose or Pause window still counts as tappable. In the battle tests I want to pin this down directly. While Lose is open, tapping "Pause" should fail. While paused, pressing "SubWeaponIcon_101b(Clone)" should fail. With nothing open, the same icon press should succeed. That press currently names "SubWeaponController_000", which only worked because the press was forced onto it.

I'll judge reachability with EZ GUI's own hit test, UIManager.instance.Raycast at the button's screen point. A button counts only if the nearest collider there is its own. I'm not adding a separate z-order check, because that would drift from what the runtime really does. ForcePressTarget has to go so that the press goes through the same path a finger does. For a name that is shown but covered, FindButton should say what covers it rather than "no button", so failures explain themselves. Windows must then actually cover things. That means each menu needs a full-screen backdrop collider, the HUD has to sit behind the menus, and the sub-weapon ready effect has to sit above the HUD but below the menus.